The starter pack is meant to be a one-time offer, but the game loses track of whether it was bought. Today, once the pack leaves the player's holdings, the hub's offer button can come back, the store's buy button can be enabled again, and the server may accept another purchase, including after a new sign-in. A bought starter pack should stay bought: the offer disappears, the store refuses it, and the server rejects a second buy, across sessions.

FPlayerMeta.GetNumberPackPurchases currently counts the entries in mPacks with that name, so it says how many such packs the player holds, not how many they bought. Once the starter pack is opened and leaves mPacks, the count probably drops back to zero, and every check built on it (the hub's offer button, the store item's Enabled state, and the server-side purchase limit if it uses the same method) treats the pack as never bought. That is why the offer returns, and a fresh sign-in reloads the same held-pack state, so it returns there too.

The durable record is the stats manager's CardPacksBought, which is kept per pack name. I mean to have GetNumberPackPurchases read PlayerStatsReadable.CardPacksBought from the profile's MetaManager and guard against a missing manager or stats manager by returning zero. I prefer that to keeping a separate purchased flag on the profile, because the stats already persist and are shared by both ends. The game-code pack limit relies on this count, so its test must now increment CardPacksBought on the manager's stats, not just add a PromoChest to the profile.

The new test grants gems, buys StarterPack01 through the hub offer and the marketing dialog, and waits until the purchase count is 1 and nothing is left to flush. Then, twice, with a Restart after each pass: a direct CallBuyPack must fail, the store's buy button must be disabled, and after 30 frames on the multiplayer page the offer button must be absent.